Several member-site behaviours have no test coverage, so they could regress unnoticed. Saving the profile with an unchanged e-mail should keep the e-mail activated and keep the original registration date. A demo request should store the password hashed, not as typed. The all-members search should also find members by surname and, ignoring letter case, by company name. In chat, a member outside a conversation must not read it, post to it or end it for others, and must not read or reject someone else's invitation. Each of these needs a test.

The profile test already posts the edit form and checks that the name, birth date and mobile number are saved. It does not check what happens to the fields the form never shows. I want two of them covered. EMAILACTIVATED must still be true, because the posted address is the member's own login plus "@quaritix.local", so nothing about the e-mail has changed. MEMBERDATE must keep its value. A freshly created member's date is probably close to now, so a dropped or reset date could go unnoticed. I therefore set MEMBERDATE to 2020-01-02 before posting and expect exactly that date afterwards. If the update code still touches either column, it needs a look.

In the demo request test I only check the e-mail column of MEM_DEMOREQUEST. The password also matters: it should be stored as Functions.MD5 of the password the form sends, which I take to be "pw123" from the PersonFields helper. Comparing against Functions.MD5 rather than a hard-coded hash keeps the test tied to whatever hashing the site actually uses.

The all-members search test only searches by name. I add a second search by name plus surname "Üye", which is the surname the test members seem to get. It should return a result linking to the member, so I assert on "LoginName=" plus the login followed by a quote. The quote keeps a longer login from matching. Then I give member b the company name "Firma A.Ş." directly in the database and search with "firma" in txtCompanyname. That pins a case-insensitive partial match on a value with a Turkish character. Both searches go through the real postback, so they probably exercise whatever query or filter the page builds. If the page's handling of txtSurName or txtCompanyname is broken, the fix belongs in that page, not in the test.

The chat test covers the two participants only. A third logged-in member, sc, should get an empty string from GetConversationMessages on a conversation it is not part of. Its SendMessage must not land: "araya" must not appear in what sa reads. Its UserLeave must not end the conversation: sa must still get something other than "#", the marker the test already uses for a finished conversation. Only after that does the real participant sb leave, and the existing "#" check confirms that a genuine leave still works. I must order these assertions carefully. The outsider's actions have to come before sb leaves, or the "#" check would pass for the wrong reason.

The same applies to invitations. For the second invitation, the outsider's GetInvationStatus should return "", and its RejectInvitation should leave the status at "Invited" when sa polls. Then the invited member rejects and the status becomes "Rejected" as before. That proves the rejection path itself still works once the caller is the right member.

These tests only describe the expected behaviour. Where the handlers currently ignore who is calling, or the profile update rewrites those columns, the server code probably needs matching changes, and I should check each handler against its new assertion. No new helpers are needed: Member, LoggedIn, Chat, Scalar and Db.Execute already cover everything.